Heureka's "Ověřeno zákazníky" order notification always goes to one fixed questionnaire address. Because that address is baked into the request, nobody can point it elsewhere. That makes it impossible to test against a local endpoint to check what gets sent. The address should be configurable per service instance, with today's address as the default.

Right now `HeurekaOvereno.NewOrder` builds the request URL with the Heureka questionnaire address written directly into the format string. The id, email and order number are appended after it, and then an item parameter is added for each order item that has a `ProductUUID`. Nothing can redirect that call. A test that wants to check the query string, or check how the success answer and the error text end up in the output, would have to hit the real service. I'll add a public settable `QuestionnaireUrl` property. The constructor sets it to the current address, so default behaviour stays as it is. The format string will then take the base from that property and keep the parameters in the same order. I'm choosing a mutable property rather than a constructor argument so that callers already creating the service with just the service key need no changes.

A test can fetch the registered "heureka" service and point `QuestionnaireUrl` at a local listener. It should then assert the exact decoded query, meaning id, email, orderid and `itemId[]`. It should also check that the answer appears in the output, and that the error marker appears once the listener is gone. The email is still trimmed, and a null email still becomes empty.